The race HUD setup builds CanvasGame's part of the HUD by hand: team panels with their player name texts, the kill, flag and clock counters, version and FPS texts, the fullscreen button and the CarDash speedometer with its turbo parts. This copies what the arena HUD builder already does, and the defend map gets the same parts a third way, by copying fields across with reflection. The three copies can drift apart. The race, defend and arena HUDs should all get CanvasGame's part from one place, so a change to that HUD reaches every map.

Right now raceHud adds a CanvasRace and an Infotags to its canvas. It then builds panelMoreGames, which starts inactive, and panelTeamInfo with red and blue team panels of four player texts each. It also builds bFullscreen, the kill, flag and clock texts, tVersion and tFPS. Last it builds a CarDash with its Speedometer (CurSpeedTxt, RecordSpeedTxt), TurboJuiceTxt, TurboBubbles, TurboBubblesOV and turboSlider, and stores that in cr.panelDash. All of this repeats buildHud's body for the arena maps. Defend avoids the repetition differently: it copies public fields off the old CanvasGame and Infotags with reflection and moves every child of the old canvas across. That makes three ways to build one HUD.

My plan is to split buildHud. The part that fills a CanvasGame becomes its own method, fillGameHud. It takes the CanvasGame, puts the Infotags on the same GameObject, builds under its transform and returns the CarDash object. buildHud then just puts a CanvasGame on a new canvas and calls it. CanvasRace and CanvasDefender derive from CanvasGame, so raceHud can call fillGameHud(cr) and store the result in cr.panelDash. That one call replaces the whole hand-built block. I prefer this to copying fields like defend does: reflection only copies public instance fields, and it depends on an earlier canvas existing to copy from.

Defend has to change with it. It keeps hiding the old canvas, but it now fills its own CanvasDefender through the shared method. It moves only mgChat's chatText, chatScroll and chatInput from the old canvas, because fillGameHud now builds the rest. copyFields and the System.Reflection using then go. A Find that returns null would throw on SetParent, so those three chat names must really be on the base canvas.

The race-specific parts stay after the shared call: infoTxt, bucksTxt, panelStats with numBucksTxt, and panelResults with the MENU button wired to doResultsContinueBtn. A test should check several things. The race canvas should have exactly one Infotags, filled team panels and a non-null turboSlider on the CarDash that cr.panelDash points to. Defend's panelDash should be its own CarDash rather than one found on the old canvas, and its chat objects should now sit under the new canvas.